The battle scene's assist-skill playback no longer builds against the current skill and devil model types. The target-type switches, the "all targets" hit-effect check and the last-attack HP update all fail to compile. Assist skills need to play exactly as before. A single-enemy skill gets one hit, multi-enemy and random-enemy skills get multiple hits, and heal and drain skills restore. The hit spacing stays 0.4 s for whole-party and whole-enemy targets and 0.1 s otherwise. With the "all" hit type, only one shared effect is created. Until the file builds, the whole battle scene is blocked.

This file routes an assist skill by `skill.active.target` in three places. One is the top-level switch choosing between `procAssistSkill`, `procAssistSkillMulti`, `procAssistRestore` and `assistRestoreSkillMulti`, and the other two are the per-hit delay switches. Every case label is written as `(uint)SCObsActive.TargetValue.X`. The `target` field on `SCObsActive` is an `ObscuredByte`, so the switch is over a byte. `SCObsActive` now declares `TargetValue` as a plain enum whose members take their numbers from `SCActive.Target`. A `uint` constant is not a valid label for a byte switch, so the labels need to be byte constants instead. Casting each label to `(byte)` keeps the enum names in the code and keeps the routing readable. The other options would be switching on an `int`-converted target or on the enum itself. Either one means touching the switch expressions in three places. It would also rely on how `ObscuredByte` converts, and that is less obvious than the label cast.

The hit-effect checks compare `hit_effect_type` against `(uint)Effect.HitType.All`. In this namespace, `Effect` probably no longer resolves to a type that has `HitType`, so the reference breaks. I'm replacing it with the literal `1`, because the surrounding comment pins down the meaning: with `HitType.All`, only the first target (`i <= 0`) creates the effect and later targets reuse its `EffectSet`. The risk is that `1` has to really be the value of `All`. I still need to check that against the server definition. The comment near the first site should stay, so the bare number still reads as "all".

In the last-attack branch, `damage` is a `long`, built by negating `coop.GetDamage()` so that `incHP` gets a signed delta. `incHP` probably takes an `int`, which makes passing a `long` a narrowing error. An explicit `(int)` cast fixes the call. It truncates silently only if the damage is outside `int` range, which battle damage should never reach. I'd rather cast at the call than change `damage` to `int`, because the negation should keep happening in `long` before the cast.

Since the enum values come from `SCActive.Target`, the mapping matters. Enemy is `ENEMY_S`, EnemysOnly is `ENEMY_R`, Enemys is `ENEMY_A`, Player is `PARTY_S`, PlayersOnly is `PARTY_R`, Players is `PARTY_A`, and Drain is `OWN`. If any of those numbers collide when narrowed to byte, the compiler reports duplicate case labels, and that works as a built-in check. A target value outside the listed cases still adds no skill step, as the existing comment says, and the default delay stays 0.1 s.

A test should cover several things. Each target value should reach the right proc. Enemys and Players should get a 0.4 s delay, while EnemysOnly, PlayersOnly and the rest get 0.1 s. With hit type 1, `createEffect` should run only for the first target, and for any other hit type it should run once per target. The last attack should lower HP by exactly the damage amount.